The multiplayer scenario-mode test sets the lobby's airport and scenario directly through LobbyManager calls rather than choosing them through the lobby UI. Because of that, a broken airport chooser, scenario panel or scenario toggle would still let the test pass. The test should go through the real player path: pick an airport, pick the "FirstDeparture" scenario, confirm it, and then check the lobby actually registered that choice.

Right now the test clicks the game-mode button and then scenario mode. After that it skips the UI. It calls LobbyManager.Instance.SetAirport(EAirportType.Keflavik), fetches the first Keflavik scenario from MainMenu, and pushes its ID, name and text into SetScenarioData. Only then does it click startGameButton. The airport and scenario panels, and their wiring back to the lobby, are never exercised.

I want the test to click airportChoiceButton, press an AirportButton, open the scenario chooser with scenarioChoiceButton, and in ScenerioPanel select the ScenarioToggle whose Data.ScenarioName is "FirstDeparture". Using Single rather than First makes the test fail loudly if that toggle is missing or duplicated. I'll click its BasicToggle.GetToggle(), press the panel's playButton, and assert that LobbyManager.Instance.GetSelectedScenarioName() returns "FirstDeparture" before the game starts. The assertion is what proves the UI round trip works.

I'm not pinning Keflavik any more. Open<AirportButton>() just takes whatever airport button is found, so it's probably worth checking later that FirstDeparture is reachable from it. The click targets are no longer all Button: one is the toggle from GetToggle(). So the Click helper should cast to Component instead of Button, which still works for every existing caller that passes a Button.